Toggling the "show node descriptions" check box in the diagram window does not notify anyone listening on the window's NodeDescriptionVisibilityChanged event. Only code that sets AreNodeDescriptionsVisible on the window raises it. Also, after the diagram is initialized (on start or after a load), the check box does not show the diagram's own stored setting. Any change, whatever its source, should be reported once, and the check box should match the loaded diagram.

Today the window's AreNodeDescriptionsVisible setter compares against _diagramToolViewModel.AreNodeDescriptionsVisible, writes the view model, and then invokes NodeDescriptionVisibilityChanged itself. The check box writes the view model property directly, so that path skips the event. The view model setter already runs its side effect only on an actual change: it pushes the flag to the entity and to each node through UpdateDiagramNodeDescriptionsVisibility. That makes it the right single place to raise the event. I'll give the tool view model a NodeDescriptionVisibilityChanged event, invoked right after that update. The window subscribes in its constructor next to the other forwarded events, and its setter shrinks to a plain delegation. If the window kept its own invoke, a programmatic set would fire twice. Keeping only the view-model event means an unchanged value fires nothing, from either source.

For initialization, I'll add a view model method that reads DiagramProperties.GetAreNodeDescriptionsVisible from the diagram entity's current state, falling back to false when it is unset. It assigns the backing field directly and raises only the property notification. Going through the setter would write the value back to the diagram, touch every node, and fire the change event for something that didn't change. The window calls this method after RefreshStatusBar inside the initialization callback. Tests should pin down three things. A check box-style set on the view model raises the window event exactly once. Setting the same value raises nothing. After initialization, the property reflects the diagram's flag without raising the event.